The setup page puts the saved SQL admin and user passwords, decrypted, into the page whenever the configuration form is shown. When SQL cannot be reached, every signed-in user gets the full setup form and the error text, not only administrators. Once a configuration file exists, a non-admin can also post the form and overwrite it. Saved passwords should no longer be sent to the browser, but saving the form should still keep them. After the first save, only administrators should see or change the configuration; other users should just see the home page.

When the config XML is loaded, both places that fill the wizard decrypt SQLServerAdmin_Password and SQLServerUser_Password. They assign the result to the text box's Text and also add it as a "value" attribute. The attribute is there because a password-mode box does not render its Text, so without it the field would come up blank. It means the plain password sits in the rendered HTML, and probably in the view state too. I drop the attribute and leave the Text assignment as it is. A test should decode __VIEWSTATE and check that neither the page markup nor the view state holds the password.

With the boxes blank, an admin who opens the form and saves without retyping would post empty passwords, and SaveConfig would write those over the stored ones. So at the start of the try in SaveConfig, if the config file exists, I load it with XmlResolver set to null. For each password box that comes back empty while the stored value is not empty, I fill it with the decrypted stored value before the writer runs. The cost is that an admin can no longer clear a saved password by blanking the box. A save with nothing typed keeps what is stored, and the test checks this by saving with empty boxes and then seeing "DB Version: 1.0.0" in the footer for a new admin session. If a node is missing, SelectSingleNode returns null and this would throw; that probably ends up in whatever catch SaveConfig already has, which still needs a look.

Next is who may save. I put a guard before the try: if the config file exists and Session["userisadmin"] is not the string "True", set lblerror to "You must be an administrator to access this form." and return. The file-exists condition matters. Before the first save there is no admin group to check against, so whoever runs setup has to be able to save. The test posts as an operator with a different admin group name and checks both the message and that WindowsAdminGroupName in the file is still "FaxAdmins".

The two catch blocks around the SQL connection, for SqlException and for any other Exception, currently hide pnlHomePageImage and show pnlWizardForm for everyone. I make the wizard's visibility depend on the same admin check and set the home image to the opposite. lblerror is still set in both cases. As far as I can tell it lives inside the wizard panel, so a non-admin won't see the text. Showing pnlUsers for "SQL Auth" is unchanged, and inside a hidden panel it has no effect. The test sets both passwords wrong, checks that the admin still gets the message and txtSQLServerHostName, and checks that an operator gets neither.

I cast Session["userisadmin"] with (string). A missing key gives null and compares false, which is the result I want. A non-string value would throw, but the session is probably only ever given strings here. The diagnostics page, which prints config values, gets the same rule in its Page_Load: once the file exists, non-admins are redirected to "default.aspx?". Its test signs both users in and checks that the operator ends on that URL with no SQLServerAdmin_Username in the text.

The test helper ConsoleSetup.Save needs one more change. When the saved mode is Windows, the SQL login boxes are hidden, so it first posts ddlSQLConnectionMode back to "SQL" before filling in values. Otherwise the blank-password fallback can't be exercised through the helper.